The network settings page needs to list the network devices of one kind, such as virtual or physical switches, when it builds its VLAN definitions. The business layer's device manager offers no way to get all devices of a given type. It only returns managed devices filtered by a list of types, or managed load balancers. This lookup should be available so the page can fill its switch choices.

The device manager interface already has EnumerateManagedNetworkDeviceByType, which takes an array of types and returns an array of managed devices only. The network settings page needs every device of a single type, not only the managed ones, because it uses them as switch choices for VLAN definitions. I am declaring EnumerateNetworkDeviceByType on the interface. It takes one NetworkDeviceType and returns a NetworkDeviceCollection rather than an array, since the page code is moving toward IList-based inputs. The implementation sits in a partial of NetworkDeviceManager and filters the service's EnumerateNetworkDevice result by Type.

Reusing the managed variant would quietly drop unmanaged switches, so I am keeping the two methods separate. If no device matches, the method returns an empty collection, never null. Any other implementers or test doubles of this interface probably need the new member too. A test should check that only devices of the requested type come back and that unmanaged ones are included.